When a Word template has a merge field whose code has no backslash switch, such as " MERGEFIELD Name" with no \* MERGEFORMAT, the merge fails. Word is closed and nothing is produced. Such fields are valid and should merge like any other, with the whole remainder of the code taken as the field name.

Both loops that scan merge fields find the field name the same way. They take the text from character 11, just past " MERGEFIELD", up to the first backslash, located with fieldText.IndexOf("\\"). When the code has no backslash, IndexOf returns -1, so Substring(11, endMerge - 11) gets a negative length and throws. The outer catch then closes Word, which is what the existing comment says. My fix: when no backslash is found, treat the end of the code as the end of the name, so endMerge becomes fieldText.Length. Both loops need this, because the second one has the same pattern. fieldNameLength is derived from endMerge and comes out as 0 in that case. I should check how it is used further down. The name may also keep a trailing space. I can't tell from here whether it is trimmed later, so that needs a look.

In the cleanup path, _wordDoc.Close runs even when the document never opened. That makes Quit get skipped inside the same try, so I'll guard Close with a null check. Tests should cover a field code without a backslash, one with a switch, and a failure before the document opens.